In the music list, when the re-read of the loaded folders is cancelled from the progress window, the "キャンセルしました" message appears but the progress window stays open. Cancelling should stop the re-read, show that message, close the progress window and save nothing new to T_ミュージック. This should be covered by a test. Two existing tests in the same suite are also brittle: one expects an exact row count for the test folder, and one assumes the second grid row points at a file that exists. They should check what actually matters.

The re-read path in F0003ミュージックリスト compares the list against the folders and then calls SetData_ミュージックリスト_最新化 with the progress bar form. When that returns False, which is the cancel path, the code shows MsgBox("キャンセルしました") and exits the Sub. Nothing on that branch closes frmプログレスバー, so the progress window outlives the operation it reports on. The normal path probably closes it somewhere later, but the early Exit Sub skips that.

The smallest fix is to close frmプログレスバー on the cancel branch, just before the MsgBox. Closing it first means the user sees only the message and not a dead progress window behind it. I could instead wrap the whole refresh in a Try/Finally that always closes the form. That would be a larger restructuring of a method that has other steps, and I would have to check how the success path disposes the form. Other early exits in the same method still need a look for the same leak. For this case the targeted close is enough.

To pin this down I am adding ReRead_CancelSavesNothing. It loads the list and creates 30 new mp3 files, so the re-read has enough work that a cancel can land mid-run. A 1 ms Timer watches Application.OpenForms for forms that were not open before the call. If one is a UC_ProgressBar, the timer presses its btnキャンセル. Any other new form gets DialogResult OK, so modal prompts do not block the test. After Reflesh_ミュージックリストの読込フォルダを再読込み returns, the test asserts that no UC_ProgressBar is still open and that T_ミュージック has no row for Dir whose file name is one of the new files. A Finally block deletes the generated files so later tests see a clean folder.

Those extra files are one reason the load test's exact count of 5 rows for Dir is fragile. Any other file in the folder breaks it, even though the point is only that a.mp3 through e.mp3 were saved. I will collect the saved file names for Dir and assert that those five names are a subset of them. The test still fails if any expected file goes missing, but it tolerates unrelated extras.

The play-next test picks row 1 as "playing" and the last row as "next". If row 1's file does not exist on disk, playing it probably does not produce the "P1" status, and the assertion fails for reasons unrelated to play-next. I will choose the first row from index 1 onward whose フォルダファイル名 exists as a file, checked with backslashes turned into forward slashes. The next target stays the last row unless that is the playing row, in which case it becomes row 0. Current-cell and selection setup then use these indices. The assertion is unchanged: after play-next, the chosen row sits right after the playing one.

Edge cases: the timer may fire before the progress form appears or after it closes. Because it keeps ticking until the call returns, that only matters if the re-read finishes before any tick, in which case nothing was cancelled. With 30 files that seems unlikely, but it is a timing assumption worth keeping in mind.